In the bot's stone-exchange step of online mode, the local variable holding the player's stone bytes is misspelled "opponenetStonesBytesArray". Fix the typo so the name reads correctly and matches the surrounding naming. Nothing about gameplay should change.

Inside the bot work state machine, the code reads the bot's current stones from stoneChooserPanelOpponent and the opponent's from stoneChooserPanel. It then passes both byte arrays to clientWork.SendGetBotAndOpponentStones with a ref to botOperation. The second local is spelled "opponenet", which is a plain typo. It makes searching for "opponent" miss it, and it reads badly next to botStonesBytesArray and the method name. The fix is a local rename to opponentStonesBytesArray, applied at both the declaration and its single use in the call.

Because the variable is local to this block, nothing outside has to change. The call arguments, their order, and the failure path stay the same: on failure it resets botOperation to null and sets botWorkState back to BOT_WORK_GET_MOVE. No behaviour changes, so no new test is needed. A successful compile, plus the bot still running through a stone exchange, is enough to confirm it.